The comments explaining how homeTeamId and awayTeamId are parsed from competitor ids point readers to "line 417", which goes stale whenever the file is edited. The comments should describe where the ids are used without depending on line numbers, so they stay accurate.

The code splits each competitor id, such as "sr:competitor:1234", on colons and keeps index 2 as homeTeamId and awayTeamId. The comments say that number feeds the logo file name and the player-list matching "at line 417", and that "line 417" adds the "sr:competitor:" prefix back to find each team's statistics block. Hard-coded line numbers drift as soon as anything above them changes. I can't vouch that line 417 is still the right place, so I'd rather point to the code by what it is, the player tables built further down, than by position.

This is a comment-only edit, so behaviour stays the same and there is nothing to test. The comment's warning still holds: both places must use the same id format. I'll keep that warning, and I still need to check that the player-table code really does rebuild the prefix as described.